Two problems show up when the hunting level is played. First, if a mission's tasks are all done and a later miss breaks the no-miss task, leaving through the left door still counts as a win. The completion count seems to keep growing across checks instead of reflecting the current state of the tasks. Second, loading the forest scene without the menu's level data throws errors during setup. It should simply start with no tasks and no animals. Both problems make the outcome of a level wrong or break it, and both need fixing.

Right now `Initialization` sets `mission` to null whenever `BHLevelInfo.instance` is absent. The comment says `MissionInformaion` then reads it right away, so a bare forest scene fails during setup. `Spawn` also has no guard. `TrophySpawn` dereferences `BHLevelInfo.instance.location[...]` directly. Without the level info, all three paths fail. The scene should instead come up empty: no mission tasks and nothing spawned.

I could null-check `mission` at every place that reads it. A simpler fix is to give it an empty `Mission`, so the loops over `mission.task` run zero times and no panels are made. That keeps the readers unchanged. I still need to confirm that a freshly constructed `Mission` has a non-null `task` list. Probably it does, but it needs a look. `Spawn` can return early when the instance is missing. `TrophySpawn` gets the same check folded into its condition, which also avoids touching the `respawns` array that `Spawn` never filled.

The scoring bug comes from `CheckComplitedMission` incrementing `doneProgres` without clearing it first. Its doc comment says it resets to zero only when not all tasks are done. So once everything is done, each further check adds on top of the earlier total. The flag coroutine makes this much worse. It calls `CheckComplitedMission` on every frame once `flagImg.fillAmount` reaches 1, for the whole length of the fade. I want two fixes. The count should start from zero on every check, so it reflects the current task state. The coroutine should call the check only once, when the flag first fills, using a local boolean. Either fix alone would leave a weaker spot, so I'll do both. The door logic that reads `doneProgres` probably compares it to a task total, and I should verify that a freshly recounted value gives the right answer after a miss.

Subscriptions also leak across scene reloads. `Awake` adds `PickUpDoor` to `PickUpEvents.leftDoorEvent` and nothing removes it, so a destroyed instance can still receive the event. I'll remove the listener in `OnDestroy`. The same pattern applies to `BHBagControll` with `FreeBackpack`, and to the tutorial logic's exp, coin and harvest listeners. The tutorial's `GatheringResources` should win only on the first harvest. There are also smaller companion fixes: `CageCreater` should stop an in-flight fade before starting a new one, and the loader should reset scale with a full `Vector3`.

Tests should pin down both scenarios. One adds a "miss" task, completes the deer and skin tasks, waits long enough for the flag checks to run, then shoots and misses. Entering the left door after that should leave the game on the normal menu rather than a win. The other loads a scene built with `BHLevelInfo.instance` set to null after the menu. It should assert that there are no tasks and no animals, and that no error is raised.